The basic draw filter sample has a "hot tracking" option for the marquee label. When it is on, the label should switch from its normal bluish look to a reddish hot-track look once the mouse is over it. Nothing checks that this happens, so the option could quietly stop working. The behaviour should be pinned down so it stays visible to users.

The existing tests in this class toggle the sample's checkboxes with Find<CheckBox> and check the result, for example the message shown by the show-image option. Nothing covers what chkBasicDrawFilterHotTracking does to how MarqueeLabel paints. I want a test that turns hot tracking on and then checks real pixels. The label should first paint its normal look, with blue above 150 at the edge. After the mouse enters, red should be above 150 and blue below 100. These loose colour bands survive gradients and antialiasing better than exact ARGB values. The test runs without a real mouse, so I call the protected OnMouseEnter through reflection instead of moving a cursor.

I put the pixel read in a helper, LabelLeftEdge. It draws the label with DrawToBitmap and samples near its bottom-left corner, at (1, height-2), to stay clear of the text and the border. If the hot-track look does not appear, the sample's filter or the label's repaint on mouse enter still needs a look. I also need to make sure the test file has the usings for BindingFlags, Bitmap and Color.